The calendar's week title no longer builds. The Jalali date helper now exposes its date parts under capitalised member names, but the calendar view model still reads the old lowercase ones. The header, such as "هفته ۳ مهر تا ۹ مهر", must keep rendering unchanged.

The week-title refresh in `CalendarViewModel` converts `CurrentWeekStart` and the date six days later into Jalali parts with `JalaliDate.ToParts`. It then reads `.day` and `.month` from each result. The days go through `ToPersianDigits` and the months through `MonthName`, and the title is built from those. The helper's result now uses `Day` and `Month` instead, probably as part of a wider move away from lowercase tuple element names. Related code seems to follow the same pattern with `range.Start`/`End` and `x.Value`. So these four reads no longer compile.

The fix is simply to read `Day` and `Month`. I won't add a local deconstruction or a shim on the helper, because the calls should match the helper's new shape. The formatting and the interpolated string stay as they are. A week that crosses a month boundary still shows both month names. Any other callers of `ToParts` still need a look. A test should pin the exact title for a week that crosses a month boundary.